In NullableBooleanConverter, the comment about the text round trip sits in the constructor between the True and False assignments. That is the wrong place, and it misleads anyone reading the code. It should be moved to where the string conversion actually happens, so the comment describes the code next to it.

Right now the constructor assigns True, False and Null from trueValue, falseValue and nullValue. Between the first two assignments there is a comment saying the same text round trip as the two-state converter is applied to all three values. The constructor does no text conversion at all, so the comment seems to describe the assignment of False, and that is wrong. The round trip actually lives in the string properties. TrueAsString's getter calls ToString on True, and its setter parses the value back through TypeDescriptor.GetConverter(typeof(T)).ConvertFromString.

I'll move the comment into TrueAsString, just above the get accessor. It is the first of the string properties, so the note about "all three values" fits there and covers the matching properties for False and Null, which probably follow the same pattern. I could copy the comment into each property, but one note at the first one is enough. This is a comment-only change, so behaviour stays the same and no test needs to change. In the same pass, the region name on the weak-reference class in another file gets corrected from "3D Stuff" to "Weak references".